PostponeTasksRunningIn3Minutes has two problems. When one task has no trigger, every task after it is left unpostponed. The new start is the trigger's original StartBoundary plus one day, which can fall in the past for an old recurring trigger, so the run is not pushed past the imminent one. Each due task should move one day past its next run.

Right now the loop takes each task's first trigger. If it is null the method returns, so the tasks that come after it never get looked at. I'll change that to continue, so a task with no trigger is skipped and the loop still handles the rest. The doc comment describes the old early exit and has to be updated to match.

The second issue is the new boundary. It is computed as trigger.StartBoundary.AddDays(1). For a recurring trigger the StartBoundary is usually the date the schedule was first created, which can be months back. Adding one day to that date leaves the next run where it was. What I want instead is the date of task.NextRunTime, combined with the time of day from the trigger's StartBoundary, plus one day. That skips the upcoming run and keeps the configured time. One edge worth checking is a task whose NextRunTime is unset or minimum.

Tests should cover two things. First, a trigger-less task placed early in the list, with later tasks that still get postponed. Second, an old StartBoundary, where the result should land on the day after NextRunTime at the original time of day.